After a player links Facebook, restarting the game on the same device should still show the level pop-up as "Facebook connected". It should not fall back to "Connect with Facebook" once the sign-in environment is gone. A fresh device should still show "Connect with Facebook" and fail to connect. Users expect the link to persist across restarts without signing in again.

Today the Facebook test links a player in one folder and pushes coins to the cloud. It checks that a second device restores the save. Then it clears the Facebook user variable and starts a brand-new player in a fresh folder. On that device it checks the failed-connection dialog, and only afterwards checks that the level pop-up reads "Connect with Facebook". Nothing checks the device that did the linking after a restart. A session that is forgotten on restart would therefore go unnoticed. Making restarts remember the link probably means persisting the connected state in the player's save folder. Whoever owns that state still needs a look, since other files change as well.

For the test, I keep the linking folder in a variable, clear the Facebook variable, and restart with Start on that same folder. I open LaunchLevelPopUp and expect "Facebook connected", then quit. For the fresh device I move the pop-up check before the login attempt, expecting "Connect with Facebook" and closing it with Escape. Only then does it press TryFacebookLogin and expect "Could not connect to Facebook.". This order shows the unlinked state before any failed attempt could alter it. The test pins down that the link survives a restart and stays with the device that made it.